Calls to Instantiate in the object pool, and in the other scripts that spawn objects, add an `as GameObject` cast after the call. When prefab is typed as GameObject the cast adds nothing but noise. The instantiation code should read plainly, with the same behaviour as today.

ObjectPool calls Instantiate in two places. One fills the pool with poolSize inactive copies of prefab. The other replaces an entry whose instance has been destroyed with a fresh inactive copy. Both calls end in `as GameObject`. Unity's generic Instantiate overload returns the same type it is passed. If prefab is declared as GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. I drop it instead of adding a null check or other handling, because there is nothing to handle. The pool still creates the same objects, calls SetActive(false) on them, and resets timeActive to 0.0f.

I need to confirm prefab's declared type. If it is a plain Object, removing the cast would stop the code from compiling, so that has to be checked. The same redundant cast appears in MonsterBase, Wave and GridManager, and I remove it there as well so all the spawning code matches. No new test is needed. A build, plus a quick run showing the pool still fills and refills with inactive instances, covers it.